The sign-in test for an account with no subscription only covers the login flow. It does not check that "Restore subscription" on the settings page behaves the same way: it should show the "no subscription found, please go to the login page" message and leave nobody signed in.

The existing test in SignInTests signs in with an account that has no subscription. It waits for "We could not find a subscription on your account." in the markup, then asserts that IContentRepository has no current user and that ValidateAuthentication returns false. The settings page also offers a restore path, and nothing pins down what it does in this state. A regression there could quietly sign the user in, or show a blank or misleading result.

I'll extend the same test rather than write a new one, because it already leaves the app in exactly the state I need. I render SettingsPage, find the settings-button whose text is "Restore subscription", and click it. The button may render asynchronously, so the lookup and click go inside WaitForAssertion. Then I assert that the markup contains the message that sends the user to the login page, and that GetCurrentUser is still null. If the button text or that message wording differs in the component, the test needs adjusting to match.